In the FPS controller's movement code, the local variable that holds the rigidbody's vertical speed is called `Localvelocity`. The name says nothing about its purpose and breaks the camelCase style used elsewhere. It should clearly read as vertical velocity, so the jump logic is easier to follow, with no change in behaviour.

In the movement step I build a horizontal `velocity` from `_input` and the forward and strafe speeds. I then read `_localRigidBody.velocity.y` into `Localvelocity`. If `grounded && jump`, I add `_jumpSpeed` to it and clear `grounded`. Last, I write back `velocity + transform.up * Localvelocity`. The name `Localvelocity` sits right next to a separate variable called `velocity`, so a reader can easily mix up the two. The capital L also doesn't match the rest of the file. I'm renaming it to `verticalVelocity`, which says exactly what it is: the y component carried over and bumped by the jump.

This is a pure local rename within one method, so I only need to update its three uses: the declaration, the jump increment and the final assignment. Nothing outside the method can refer to it. The same clean-up pass fixes other misspelled names in other scripts, such as `forwrad`, `_verticalayPos` and `_localLastPostion`. Those are independent. Behaviour should be identical, so a quick play check that jumping and movement feel unchanged is enough.